The loops that check whether any opening cutscene is active use unclear variable names: `Object` in WorldmapManager, `ItemBulb` in PlayerMainMenuButton. `Object` shadows a common type name, and `ItemBulb` suggests the wrong kind of thing. Each loop variable should clearly name what it iterates over.

WorldmapManager walks `OpeningCutscenes` in two places: the static check through `instance`, and the instance-side early return. Each returns as soon as one entry has `activeInHierarchy` true. Both call the loop variable `Object`, which reads like Unity's `Object` type and hides what the list holds. PlayerMainMenuButton runs the same loop over `WorldmapManager.instance.OpeningCutscenes` but names the element `ItemBulb`, which is misleading and probably a leftover from a copied loop.

I'll rename the variable to `OpeningCutscene` in all three loops, so the same check reads the same wherever it appears. I'm keeping the change to names only. I'm not merging the loops into one shared helper or changing them to use `any`, because that would alter structure in a change meant to be a pure rename. Behaviour does not change, so nothing new needs testing. Existing checks that an active cutscene blocks these paths should still pass.